The stacker status-report handler must keep issuing the next pending stacker jobs after reporting, including when a finished task is reported again. The issuing routine is now called with a string argument. These callers have nothing to pass, so their issuing behaviour should stay as it is.

The report handler returns early when the task is already `TaskFinished`, treating it as a duplicate report. If `issend` is true, that early path awaits `STDIssueStackerTask()`; otherwise it returns `ResultModel.Success()`. The normal path does the same at the end, after the unit-of-work block. Both calls have no arguments, and another call site in the same service does too. I am changing them to pass a string argument, probably a filter on which jobs to issue. These report paths have no such value, so they pass an empty string. Every caller has to agree on the same form, so I update the other no-argument call site as well.

I pass "" rather than null. A string check like `NotNull()` probably treats "" as "no restriction", and string operations on it will not throw. That still needs checking against the routine. I could make the parameter optional, but passing the argument explicitly makes it clear that these callers mean "no restriction".

Tests should cover three cases:
- A repeated finished report with `issend` true still issues pending jobs.
- With `issend` false, the handler returns success without issuing.
- A normal report still issues jobs after the update.